BuildMessageInfo(header, folder) throws a NullReferenceException when it gets a null header, because the final messageInfo assignment runs regardless. It should handle a null header without failing, leaving it alone, so callers are not broken by an unexpected null.

Today the method builds message_info and, at the very end, assigns header.messageInfo = message_info unconditionally. The doc comment even records that a null header fails at that final assignment. So a null header passed in gets as far as that line and throws. The other BuildMessageInfo overloads that take a header are being brought to the same rule, a null header is left alone, and this one should match. The code already creates message_info before any header checks, which suggests the intent is that the final assignment always happens for a real header.

The fix is to guard that last assignment with a null check. A non-null header still always receives an object, possibly empty, even when a lookup fails. I also need to update the summary so it says a null header is left alone instead of documenting the failure. Whether earlier parts of the method dereference header before the end still needs a look. A test should pass a null header and expect no exception. It should also check that a non-null header with no matching row still gets a non-null messageInfo.